On iOS, chart tooltips are misplaced near the edges of the plot area. When a tooltip runs past the bottom of the clip region, it ends up even further out instead of being pulled back inside. Near the right edge, the horizontal flip goes the wrong way. Tooltips should stay fully inside the visible chart area.

In the tooltip clipping logic, the overflow branch computes diff as the tooltip's bottom (tooltipFrame.Y + tooltipFrame.Height) minus clipRect.Y, which is the clip region's top, and then adds diff to Y. Both steps are wrong. The overflow past the bottom should be measured against clipRect.Y + clipRect.Height, and the frame has to move up by that amount, so diff is subtracted. A positive diff then puts the tooltip's bottom exactly on the clip's bottom edge. I'm keeping the shift approach rather than flipping the tooltip above the point, because the surrounding code already handles this case by nudging the frame.

In the second spot, the else-if decides when to place the rect to the left of ActualPreferredLocation (rect.X = ActualPreferredLocation.X - rect.Width). Right now it fires when the series rect's right edge is greater than the rect's right edge, which is when the rect already fits. Reversing it to less-than makes it fire only when the rect would overflow the series area on the right. The pointer-length width adjustment for BriteZoTooltip stays inside that branch.

Tests should pin down two cases. A tooltip whose bottom overflows should end flush with clipRect's bottom. A tooltip near the right edge should flip left, and one with room should not flip.